The point where a station's label is placed is held in a local called `origin2`. That name suggests a second origin for the geometry, when the point is really where the MText label goes: one FontDistance to the right of the point and one TextSize plus FontDistance above it. The name should say what the point is for, so anyone reading or changing the labelling code knows what it controls. Behaviour stays the same.

Right now the method builds a Point3d from e + FontDistance, n + TextSize + FontDistance and h. It stores that point in `origin2` and uses it only to set `text.Location` on the MText. The comment above it already calls it the label position. The name suggests a second insertion origin, though, and that invites mixing it up with the point's own coordinates or with the block record's origin built nearby. I'll call it `text_position`. The snake_case matches `layer_name`, `b_table` and `cb_record` in this method.

This is a pure rename. The coordinate expression stays exactly as it is, and the only place that needs updating is the assignment to `text.Location`. Before finishing I still need to check that nothing else in the method uses `origin2`. Nothing about behaviour changes, so a test only needs to confirm that the label still lands at (e+0.5, n+2.5) when TextSize is 2 and FontDistance is 0.5, as the comment says.